Subclassing OdDgDimAngleSizeStackExtLinesFlagProperty in C# trips a debug assertion in its default constructor, because the check insists the runtime type is exactly that class. Derived property classes should construct cleanly in debug builds so users can extend the property with their own overrides.

Right now the parameterless constructor of OdDgDimAngleSizeStackExtLinesFlagProperty creates the native object, rethrows any pending SWIG exception, and then asserts that typeof(OdDgDimAngleSizeStackExtLinesFlagProperty) == GetType() before calling SwigDirectorConnect. The director hookup exists precisely so that managed subclasses can override virtual members. Yet when a subclass is constructed, GetType() returns the derived type. The equality fails and debug builds stop at the assert. The check is stricter than what the constructor actually relies on.

The requirement I really want to state is that the instance is this class or something derived from it. typeof(...).IsAssignableFrom(GetType()) says exactly that, so I'm switching to it. That keeps a sanity check in place instead of dropping the assert entirely. Other constructor paths and similar property classes may carry the same exact-type check and are probably worth a look. A test should construct a trivial subclass in a debug build and confirm no assertion fires, that SwigDirectorConnect runs, and that an overridden virtual is reached. The base class itself should still construct as before.